The MESA Adaptive Moving Average indicator still uses the old enum member names for its default price source and its FAMA line colour. The shared enums have been renamed, so these old names no longer match and need to be brought in line. Without that, the indicator won't build alongside the other indicators and trading systems.

This indicator defaults its Price parameter to DataSeriesType.Typical and draws the FAMA output in OutputColor.Maroon. Those enum members have been renamed across the framework. Typical becomes TypicalPrice and Median becomes MedianPrice. Maroon becomes DarkRed and Navy becomes DarkBlue. ParameterType.Enum and DropDown become Enumeration, Int becomes Integer, and the LineStyle members are renamed too. Until this file uses the new names, it references members that no longer exist. I can't keep old aliases on the enums, because the rename is meant to replace them. So I just swap in the new names.

The meaning stays the same. The default price is still the typical price. FAMA is still a dark red, solid line of thickness 2, and the MAMA line in Teal is untouched. The Price parameter here names no ParameterType, so nothing else needs to change. A test should check that the indicator builds and that its defaults resolve to TypicalPrice and DarkRed. I still need to search the rest of the code for any remaining uses of the old member names.